The message handler's "set" branch and the bookmarks bar code carry local variables that do nothing useful, and one comment wrongly claims the loop variable has to be copied for each bookmark button's click handler to work. Tidy this so the code is easier to read, with settings and bookmark clicks behaving exactly as they do now.

In the bookmarks bar rebuild, each `Button` gets a `Click` lambda that calls `Navigate(_active, ...)`. Today the loop copies `b` into `bm` before building the button, and a comment says this keeps each handler tied to its own bookmark. That copy was needed for `foreach` in old C#. Since C# 5, each pass of a `foreach` gets its own variable, so capturing `b` directly already binds each button to its own bookmark. The copy and the comment can go, and the content text and handler can use `b`. A test should pin this: with several bookmarks, clicking each button navigates to that bookmark's `url`. The test also guards against a later switch to an indexed `for` loop, where the capture would break.

The "set" case puts `key` and `v` into locals only to pass them straight to `ApplySetting`. C# evaluates arguments left to right, so calling `root.GetProperty` for both directly keeps the same order and the same exception if either property is missing. Switch-section locals share one scope across the whole switch, so this probably also frees those names for other cases.